In the built hangar scene, the weapon info's buy button does nothing when pressed. The buy-armor tutorial asks the player to tap it, but no purchase happens and the player's gold never drops. The button should buy the shown weapon as it does in the real scene. Also, each weapon slot object should carry its slot type's name so scene code and tests can find it.

The weapons page fill builds the hangar scene's weapons page in code. For each slot type it instantiates a WeaponSlot under the slot root, sets m_weaponSlotType, activates it, and calls Name with the type's string. It then reparents the weapon info's labels, such as m_price going under m_buyBtn. Nothing wires m_buyBtn's onClick, so clicking it runs no handler. The tutorial test checks only that the tutorial closes, that the buy button's canvas goes away and that the completion event is sent. It never checks that a purchase went through, so this gap has gone unnoticed. The handler to wire is info.OnPressTryBuy, the same call the scene's own click would make. I add it as a listener where the other buy-button setup happens, not in some other place the tutorial code reaches. That way every click buys, tutorial or not.

For the slots, Name apparently names only the label or child structure. The instantiated object itself keeps Unity's "(Clone)" name. So I set slot.name to the type string first and pass that same value to Name. Then the object and its label agree. I also update the class summary to list both facts.

The test should click the buy button during the tutorial and wait until Rc.Golds drops by the price of weapon 53. Then it checks that the tutorial hides and that its canvas goes away.